On Android devices older than 8.0 (Oreo), the notification code crashes because it always builds notifications with a channel ID, which those versions do not support. Separately, on Lollipop and later, the alarm-clock alarm is scheduled with the wrong kind of time, so it does not fire at a sensible moment. Both need fixing so reminders work across all supported Android versions.

Right now the notification is always created with the Notification.Builder constructor that takes a context plus AppFlavorClass.CHANNEL_ID. That overload only exists from API 26 (Oreo), so pre-Oreo devices fail when they reach it. I want to keep this as one builder chain so the title, text and small icon calls stay shared. So I'll choose the constructor with a check on Build.VERSION.SdkInt against BuildVersionCodes.O and keep the rest of the chain as it is. Splitting into two separate builder blocks would only duplicate those calls. The channel itself probably also has to exist on Oreo and later, and that registration still needs a look elsewhere.

In the Lollipop branch, AlarmClockInfo is given SystemClock.ElapsedRealtime(). That is time since boot, but SetAlarmClock expects wall-clock milliseconds since the Unix epoch, so the trigger lands far in the past. I'll use DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() plus a ten-minute offset, which matches the epoch-based clock. A test should check that the builder path for API levels below 26 does not crash, and that the alarm's trigger time is about ten minutes after the current epoch time.